The ModIndNotify form no longer compiles. Its designer code still wires the SetControlSettings and GetControlSettings events through the delegate type under the GarraTix.UI namespace, but that delegate now lives directly under GarraTix. The form's settings handlers need to keep working after that namespace change.

The designer-generated InitializeComponent for ModIndNotify subscribes ModIndNotify_SetControlSettings and modIndNotify_GetControlSettings to the form's SetControlSettings and GetControlSettings events. It builds each subscription with the fully qualified type GarraTix.UI.ControlSettingsEventHandler. That delegate has moved to the GarraTix namespace as part of the wider relocation, so the old qualified name no longer resolves. The fix is to point both subscriptions at GarraTix.ControlSettingsEventHandler. A using directive won't help, because this designer code writes the full qualified name. Adding a leftover alias under GarraTix.UI would only keep two names alive for one type.

The handler methods should still match the delegate signature, assuming only the namespace changed. Every other form and control that still names the old GarraTix.UI path needs the same edit, and a search of the solution will find them. The base class that declares these events also needs a look. The real check is that the project builds and the form opens in the designer, and saving and restoring settings through these events should still reach both handlers.